Some tutorial steps need to read and act on the game's shared logic, such as starting battles, moving the camera, or going to the global map. Today most tutorial helpers only get the data center, so these steps cannot be written. They should have the logic they need.

Where the tutorial's helpers are built, each one gets the data center plus at most one extra dependency. GuiHelper also gets the GUI manager, InputHelper gets the global tick scheduler, and MapHelper gets the tap provider. Steps that need game state, or that need to start things like a map switch, have no way to reach it. Map switching probably works the way SwitchToMapTask does, which takes the data center, ISharedLogic and the GuiManager together. BattleHelper probably also needs the GUI manager for battle screens.

I could have the helpers pull the logic from the data center or from a global. Passing _logicTask.Logic into each constructor keeps what each helper depends on explicit, and it matches how the GUI manager and ticks are already passed in. MapHelper only deals with taps, so it stays as it is.

The constructors of BattleHelper, CameraHelper, GlobalMapHelper, GuiHelper and InputHelper must accept the new arguments. GuiHelper and InputHelper can take the logic without using it yet. The logic task has to be complete before this point, and it already is, since GlobalTicks is read from it here.

A test should check two things. First, that every helper still builds. Second, that existing handlers such as the Timer skip and SendBatch still behave the same.